The manufacturer filter chosen in the robot collection screen also hides robots from a story stage squad's robot lists and from Auto. That filter should apply only to the collection; squad editing and Auto should see every robot, so a collection choice does not silently limit deck building.

Today the gamer's `FilterGamerRobot` always runs `_robotFilterFunctions`, the player's robot filters such as the collection's manufacturer choice, before the filters a list passes in. So every robot list sees those filters, including the squad's list and Auto's pick. I plan to stop applying them globally. I will expose them read-only as `RobotFilterFunctions` and have the robot list controller union them into its own `_robotFilters` only when it has no `_deckLimitModel`. A list with no squad limit is the collection list. This keeps the rule in the presentation layer rather than flagging callers. In the host setup I set the collection list's `_deckLimitModel` to null explicitly, so that list takes the player filters.

The test should choose Fen's manufacturer filter in the collection, then build the story squad and press Auto. Auto should give each robot in the squad a pilot, leaving the other slots empty, and include robots the filter would hide. The kept deck's family and pilot ids should match.